The online QSL service creates a fresh eQSL, LoTW, Club Log or QRZ logbook client for each upload or download. Every one of those clients uses its own built-in default HTTP connection. Because of this, the service's network traffic cannot be directed anywhere else. Tests cannot replace the real services with a fake HTTP handler, and the app cannot hand the service a configured HttpClient. The service should be able to take an HttpClient from whoever builds it and use that client for every service it talks to. When none is given, it should behave as it does now.

Today OnlineQslService takes only AppSettings. Inside its upload and download paths it calls new EqslClient(), new ClubLogClient(), new QrzLogbookClient() and new LotwClient() with no arguments. The eQSL batch upload, the Club Log batch upload, the single-QSO Club Log and QRZ uploads, the eQSL inbox download, the LoTW confirmation download and the LoTW QSO download each build their own client. Nothing about the HTTP layer can be chosen from outside. A test therefore either hits the real endpoints or cannot exercise these paths. The app also has no single place to decide what HttpClient the online features use.

The construction sites do the right thing apart from that one detail, so I don't need to restructure them. I want the service to accept an HttpClient and pass it along. I'll add an optional HttpClient? http = null parameter to the constructor, store it in a readonly _http field, and pass _http into each client constructor. Keeping the parameter optional means every existing caller of new OnlineQslService(settings) still compiles and behaves the same. The new view model takes the service from AppServices.OnlineQsl, so how it gets built is decided wherever that property is set up. That spot probably needs a look to confirm whether it should start passing a client.

This depends on each of the four client classes taking an HttpClient? argument and falling back to its own shared client when that argument is null. The parameter doc says exactly that: the default is each client's shared one. Those client constructors have to exist with that signature, and I should check that null really means the previous default rather than a new HttpClient per call. Otherwise the default path would change its socket behaviour.

I considered injecting factories or interfaces for each client instead. That would let tests mock at a higher level, but it needs four new abstractions and changes far more of this class. Passing the HttpClient is the smallest seam that still lets a test use a stub HttpMessageHandler and check the requests and responses exactly. The static EqslClient.UploadInBatchesAsync is still called on the type, with the instance client passed in. That stays as it is, but the instance it receives must now carry _http.

I need to go through every new ...Client() in the file, not just the obvious ones. If a single one is missed, that path quietly goes back to the real network, and tests would pass only by luck. The switch expression for single-record Club Log and QRZ uploads has two sites, the LoTW download has two separate entry points, and eQSL has both upload and download.

Tests should build the service with an HttpClient wrapping a recording handler. For each service, they should check that the upload and download go through that handler. Canned responses, such as an eQSL per-record duplicate or a LoTW ADIF body, should drive the expected marks and summaries. The progress marks are stored in the Meta table, so the tests should also confirm that the marks advance there. A separate test should confirm that building the service without an HttpClient still works as before.